The test suite for the statistics dialogs has no coverage of the two-sample t-test, even though the one-sample t-test is already covered. The two-sample dialog should be exercised end to end with the equal-variance option and error bars turned on. The resulting report should be checked against hand-computed figures: both group means, the difference, pooled standard error, degrees of freedom, t, p, the critical t and the 95% confidence limits. The test should also confirm that exactly one chart window appears. Without this, regressions in the pooled calculation or in how the dialog takes variables go unnoticed.

The test helpers currently drive dialogs by putting focus on a source ListBox with Source.Focus(), selecting the named items, and clicking the move button. In the two-sample dialog frmParamTTestTwo, the lstVariable Enter event probably decides where the move button sends items, and Pick is asked to move Y to the data slot and G to the factor slot. Focus() does nothing reliable when the form is not shown or active, as in a headless test run, so Enter may never fire. Setting Source.FindForm.ActiveControl = Source makes WinForms raise Enter whether or not the window really has focus. I want the helper comment to state why.

The Value helper scans the report line by line and returns the Index-th number after the first line whose first cell matches Label. In a two-sample report some labels can occur more than once. "Standard deviation" probably appears once per group in the descriptive block and again for the difference further down. The figure I want is the pooled 1.0801, which should be the later occurrence. Reversing the line order makes the helper pick the last matching line. The existing one-sample assertions should still hold, since their labels are probably unique, but I should rerun them to be sure. Looking for a specific section or adding an occurrence parameter would be more exact, but reversing is the smallest change that fits how the reports are laid out. "Mean" still yields both group means on one line through Index 0 and 1.

For the numbers I use the shared Data column 2 4 4 4 and a group column 1 1 1 1 2 2 2 2, paired against 5 5 7 9. The means are 3.5 and 6.5, so the difference is -3. The group variances are 1 and 11/3, which pool to 7/3. The standard error is √(7/3·½) = 1.0801 and t = -2.7775 on 6 df. The two-sided p is 0.0321 and the table value t(0.975;6) is 2.4469, giving -3 ± 2.6430, which is -5.643 to -0.357.

The factor group has to be expanded before the factor list is reachable. I select four decimal places through cboDigitsAfterDecimal index 5, which matches how the existing tests set digits. I still need to check that this index means four decimals in this dialog. chkEqualVariance forces the pooled path. chkErrorBar should produce a chart, and RunJob's shown list lets me assert that exactly one frmChart was opened.

The test should pin down each reported value to four decimals, the pooled rather than Welch path, and the single chart. If the critical t in the report comes from the program's own distribution function rather than a table, rounding may differ in the last digit, so I need to confirm the value once by running the test.